The mission-select screen gives two wrong messages. If a player has exactly the coins a mission costs but has not finished the mission before it, they are told they lack coins, not that they must complete the previous mission. Having the exact price should count as having enough, at every mission from 2 to 20. Also, after muting and then replaying or reloading the scene, the sound button reads "SOUND ON" while the game stays silent. The button should always match the real mute state, so players are not misled and do not need extra taps to fix it.

Each mission from 2 to 20 in the unlock handler of levelManager runs the same chain. The first branch handles a mission that can be bought. The next branch, "else if levelNum == N && PlayerPrefs.GetInt("PRESENTSCORE") > threshold", turns on isLocked and sets its text to "COMPLETE PREVIOUS MISSION". The final else for that level covers everything left over, and this is probably where "INSUFFICIENT COINS" appears. Because the middle test is a strict greater-than, a player whose PRESENTSCORE equals the threshold exactly (500, 1500, 3000 and so on) falls through to the last branch. They see the coins message even though they have the coins, and the thing actually blocking them is the unfinished previous mission.

The fix is to make each of those comparisons >=, so that holding exactly the threshold counts as enough coins. I am changing the comparison and leaving the thresholds alone. Lowering every number by one would work too, but it would hide the real price in the code and make the amounts disagree with whatever the purchase branch and the UI use. The purchase branch probably compares against the same amounts, so both checks would then treat "equal" the same way. I still need to confirm that it uses >= and not >. If it used >, a player with the exact amount could still not buy even with the previous mission done. Levels 6 and 9 are indented differently from the rest, and levels 11, 15 and 16 have no space before the number, so I need to edit each one by hand and not rely on a blind search-and-replace.

The sound problem has a different cause. The mute toggle changes AudioListener.volume, which is global and stays set across scene loads. soundOnOrOff and soundText, however, belong to this component, and when the scene reloads they return to their defaults, which look like "on". After a Replay the game stays muted, yet the label says "SOUND ON". The next press then flips the flag to "off" and mutes something that was already muted. So the real state lives in AudioListener.volume, and the component should read it at startup instead of assuming a default.

In Start, right after agent = this, I will set soundOnOrOff to AudioListener.volume > 0f and set soundText.text to "SOUND ON" or "SOUND OFF" based on it. Any volume above zero counts as on, so a partial volume from elsewhere will not show as muted. I considered saving the mute flag in PlayerPrefs. I decided against it because it would add a second copy of state that could drift from the listener, while AudioListener.volume already outlasts the scene. This depends on soundText being assigned in the scene, which the toggle already requires.

The existing toggle handler may also write soundText. After this change both places produce the same text from the same state, so they stay consistent. The line that forces mission 1 open with PlayerPrefs.SetInt("UNLOCKLEVEL1",1) runs in the same method, and I am leaving it as it is.

Tests should cover both fixes. For unlocking, with CANUNLOCK3 set and 1000 coins, pressing Unlock on mission 3 should show "INSUFFICIENT COINS" and leave PRESENTSCORE and UNLOCKLEVEL3 unchanged. With CANUNLOCK3 set to 0 and PRESENTSCORE exactly 1500, it should show "COMPLETE PREVIOUS MISSION", still deduct nothing and still not unlock. For sound, the test should press Sound, then Replay, then another button, and check that the label reads "SOUND OFF" and that the button sound is muted.